Media downloads currently put every item of a slideshow, videos included, into that slideshow's own folder. Videos stored there probably don't show up on the video page, which lists videos from the meeting's folder, where dropped videos go. Downloaded slideshow videos should land in the meeting's folder so they can be found and played like other meeting videos. Images should stay in their slideshow folders.

Right now, in MediaDownloadsBtnClick, each slideshow gets its folder from Downloader.GetLocalSlideshowPath. Every item is then queued with a path from Downloader.GetLocalMediaItemPath under that slideshow folder, whatever its type. The fix is to work out the item's path first and check its extension against MediaPlayBackFiles.GetSupportedVideoExtensions(), ignoring case. If it is a video, I compute the path again with the meeting folder as the base. I use the extension of the computed path rather than the URL, so the test matches the filename that is actually written. I could change GetLocalMediaItemPath itself, but that could affect its other callers, which still need a look. Keeping the choice at the call site limits it to this feature.

There are edge cases. Two slideshows of the same meeting may hold videos with the same title, and they would now share one file in the meeting folder. That is probably fine, since the "already there" check skips the second copy. Extensions in upper case must still count as videos. A test should check that video items resolve to the meeting folder and images to the slideshow folder. The method's summary also needs to say this.